GetActiLumeModeName returns null for any mode number whose table slot was never filled in. Callers that display or concatenate the name then get null instead of text. Unassigned modes should produce an empty string, so callers can use the result directly.

GetActiLumeModeName builds a 40-element string array. It fills only some slots, then returns Modes[mode - 2]. Because a new string array starts out all null, any mode that lands on an unfilled slot returns null. Slot 0, which is mode 2, is one of those, since the listing starts at Modes[1]. I want these gaps to produce an empty string. I will use a null-coalescing fallback on the return. The other choice is to pre-fill the array with empty strings, but that is noisier and easy to forget in the sibling lookup methods. Out-of-range modes, meaning below 2 or past the table end, still throw, and this change does not touch that.

The same null return appears in the other mode-name lookups, so I apply the same fallback there. I also update the comment about unassigned slots. A test should check that a filled mode still returns its text, for example mode 4 gives "Pure Daylight". It should also check that mode 2 returns "" rather than null.